When editing an existing parcel, the duplicate identification-number check is skipped entirely, so I can change a parcel's number to one another parcel already uses. Also, when saving a parcel fails, the dialog still notifies listeners and closes as if it had worked. Duplicates should be caught for edits too, while a parcel may keep its own number, and a failed save should leave the dialog open.

Right now the check in the parcel edit form only runs when this.teren.ID == 0. So new parcels are checked against the Terenuri module's list, and edits are not checked at all. That guard exists so a parcel isn't flagged against itself. The better way is to drop the ID guard and leave the parcel's own entry out of the match with t.ID != this.teren.ID. A new parcel has ID 0, and existing records probably never have ID 0, so new parcels are still checked against everything and edits are checked against every other parcel. The match stays exact and case-sensitive. The check still throws if the cast of DataSource to List<Teren> yields null; that's unchanged. The same fix applies to the companies, towns and lessors forms.

In the save block, the catch logs the exception and then falls through, so the Save event is raised and the dialog closes. I add a return in the catch so the dialog stays open, and I update the comment. Tests should check four things: editing a parcel to another parcel's number is rejected, keeping its own number is accepted, a new duplicate is rejected, and a throwing save raises no Save event.